The pipeline analytics repository carries imports it no longer uses. Its helper that ranks pipelines by value can only be called with an explicit user and team list, even when a caller wants account-wide figures with no scoping. The file should be tidied alongside the other module-analytics repositories, and the helper should accept calls without user or team filters.

PipelineAnalyticsRepo imports the Sales, Ticket, Products and Reports DTO namespaces, plus Models.Dynamic and Services.Modules. These look unused here. They probably date from when analytics logic was spread across these repos, and the neighbouring deal and product repos are being trimmed the same way. I will drop them and rely on the build to confirm nothing still needs them. TopPipelinesValue currently takes authUserId as a nullable Guid but teamIds as a plain required list, so every caller has to invent an empty list to mean "no team filter".

I will default authUserId to null and make teamIds a nullable list that defaults to null. That way, callers that do not scope can simply omit both. This is simpler than adding a separate unscoped overload. The edge case is the body itself: wherever it reads teamIds, it must treat null as "no team restriction" and not dereference it. I still need to check that before relying on the default. A test should call the helper with no user or team arguments and get every pipeline's value. It should also confirm that passing a user and teams still narrows the result.